The attribute table offers no way to add a new field to a feature layer. Users should be able to right-click the grid and choose to add a field, picking its name and a data type such as Boolean, DateTime, Double or String, with the type names shown in the user's language.

AddFieldForm already has a type combo box, an OK handler, help and cancel buttons, and an m_layer field. What it lacks is a constructor that takes a FeatureLayer, so nothing else can open it for a layer. The attribute table form is getting a context menu whose add-field item calls new AddFieldForm(layer) and shows it as a dialog. I add a constructor that runs InitializeComponent, stores the layer, fills comboBox_type, and wires the help button through HelpTopicProvider.ActiveHelp. The menu also needs select-by-attribute and field-calculator handlers, and FieldCalculatorForm probably needs a matching layer constructor.

I could list Enum.GetValues in the combo, but that shows raw enum names and every FeatureFieldType member, including ones the user should not pick. So I bind to localized values from LocalizedEnums, set DisplayMember to Name and ValueMember to Value, and limit the list to the eight supported types. button_ok_Click probably reads SelectedValue, so I need to check that it expects a FeatureFieldType. A test should confirm that the combo holds exactly those eight types and that the selected value is the enum value, not the display string.